MainScreenManager has picked up clutter that makes it harder to read and trips compiler warnings. There is an unused private int field `aaa`, an SFSObject that is built and then immediately built again, a local `Room r` that is cast from the event and never used, and throwaway locals that only alias `btn_newGame` and `roomButtonsContainer.gameObject`. I want this dead and redundant code cleaned out of the class with no change in behaviour. Store price requests, tutorials and tournament room handling must keep working exactly as they do now.

The class has several small leftovers. The field `aaa` is declared and, as far as I can tell, never read. It probably only produces a warning, but I'll search for it across the project before deleting it. When `Vars.Instance.storePrices` is null, `vpObj` gets a new SFSObject in its declaration and then another one straight after. The second allocation does nothing useful. In the branch that falls through to `onRoomRemoved(evt)`, a `Room r` is cast from `evt.Params["room"]` and never used. In the tournament room-added handler, `r` is cast but then the cast is repeated inline instead of passing `r`.

My fix is to delete the dead pieces and reuse what already exists, not to add new helpers. For the room-added handler, I'll pass `r` to `addTournamentRoomCell`. It's the same cast on the same key, so the argument is identical. The `canvas` and `d1` locals only alias `btn_newGame` and `this.roomButtonsContainer.gameObject`, so I'll pass those straight to `tutorials.addObjectToPage`. `roomButtonsContainer` is read at the same point as before, so a null container would fail the same way.

One edge case: dropping the unused cast in the removal branch means a missing or wrongly typed "room" param no longer throws there. `onRoomRemoved` probably reads the param itself, so it will likely surface there instead. Testing should cover three things. The "vp" request still goes out with "c"="l". The NewGame and MainRoom2 tutorial pages still attach and wire up the first RoomButton. Adding and removing tournament rooms still updates the cells.